When a property is read directly from a variable whose type counts as an option definition, the matcher hands back the whole property-access expression instead of the variable it was read from. Callers then get the wrong receiver. This shape should return the receiver variable expression, like the other shape does.

This active-pattern-style helper recognises two shapes of property access by name. In the second shape, a PropertyGet whose target is a plain Var, the property name equals name and isOptionDef holds for the variable's type. In that shape it currently returns a tuple of the original expr and the PropertyInfo. That is the whole access, not the receiver. The comment above it even documents that behaviour. It is probably a slip: judging by the signature, callers expect the first element to be the receiver expression. Getting the access back would make them rebuild or walk the same expression again.

The fix is to return varTarget.Value, the target expression of the property get, which is already in hand. The guard stays as it is, and I update the comment to match. I should check how the first shape builds its tuple so both agree, and look at callers that may have worked around the old result. A test should pin down that for a quotation like v.Prop, with v's type passing isOptionDef, the first element is the Var expression v and not the full PropertyGet. Mismatched names should still yield null.